The day-list collection has two problems. When a descending sort is requested with no order-by field, the generated SQL gets a stray " DESC" with no ORDER BY clause before it. After removing an item, lookups by DayListDayID point at the wrong positions or at an entry that is gone. Both should work correctly.

In the query builder, " ORDER BY [field]" is appended inside a block that probably runs only when m_eOrderBy is not Fields.None. The descending check is separate and looks only at m_blnOrderDesc, so a caller can end up with "... DESC" hanging off the WHERE clause, which the database will reject. I'll also require m_eOrderBy != CDayListDay.Fields.None for DESC. That way the two conditions agree and I don't have to restructure the block.

In Remove, base.Remove shifts every later element down by one, but m_dicIndex still maps IDs to their old positions and still holds the removed ID. Adjusting the affected entries in place is possible. Rebuilding the whole map from the current contents is simpler and clearly correct. I'll clear it and re-add each item's DayListDayID with its index, skipping duplicate IDs so Add doesn't throw. The rebuild runs only when the item was actually found, before the Delete call. Tests should check that descending with no order field yields SQL without DESC. They should also check that after removing a middle item, lookups by ID for later items return the right objects and the removed ID is gone.